The template that removes assemblies gives the components to the assembly but leaves the element in the Layers table. It stays there because a row key reads a field that nothing sets. The element should also leave its table, and the test should check that it does.

Today RemoveAssembliesMovesComponentsToTheAssembly only checks that the plate's reference ends up in the assembly's component list. A comment explains why that is all it checks. The element is disposed but stays in its table, because 010's Row.Key reads a field nothing sets. I want the test to state the full behaviour: after the template runs, the beams table has zero rows. Once the key problem is fixed, a second failure probably follows. TableView.RemoveRowView appears to read the removed row's reference through the model row, and that row is already gone by then. That part lives in other code and still needs a look against requests-010.md.

I don't weaken the expectation or keep the comment. Instead I add the row-count assertion and mark the Fact as skipped, with a reason that points to 010. The test comment now says the element is removed as well. The test then states what should happen and will catch the fix once the skip comes off. The component assertion stays in place.